Several scripts use misspelled identifiers. In CycleIt there is `lastSkipedAngle`, and other classes have things like `isHited`, `isGrabed`, `presureMeter` and `Rotate2Deafaults`. These make the code harder to read and to search. They should be corrected to proper English spelling. Behaviour must not change, including any callback that is found by its method name.

In CycleIt, the private float `lastSkipedAngle` stores the last angle actually applied while dragging. Update compares the new mouse-derived angle against it, and the rotation only updates once the difference reaches `skipAngle`. The other method that computes `defaultRotationZ` also seeds it. The name is simply misspelled. I'll rename it to `lastSkippedAngle` at its declaration and in every spot that reads or writes it. It is private, so nothing outside the class can reference it, and the rename cannot change any logic. I'm leaving the arithmetic and conditions exactly as they are.

The same cleanup applies to the sibling scripts. These are private fields like `isHited`, `isGrabed`, `isScanerHited` and `presureMeter`, plus the coroutine `RunHitedAnim`. One case needs care: `Rotate2Deafaults` is called by name from an iTween "oncomplete" string. The method declaration, the direct call and that string literal all have to change together, or the callback silently stops firing. I'm not renaming scene or asset paths such as "PresureMeter/Aghrabe" or "Scaner" name checks. Those strings must match objects in the scene, so changing them would break lookups. Before finishing, I should search the project for any other string-based references, like SendMessage or Invoke, to the renamed methods. No new test is needed beyond confirming that the project compiles. Dragging the CycleIt knob should still rotate in `skipAngle` steps, and the navigation circle should still snap back when its tween finishes.